When a diagram window that was opened from the tool tree has been closed by the user, picking the same entry again does not bring it back. The existing window should reappear in front, including on Mono, instead of staying hidden or ending up behind the other windows.

Right now, when a tool tree node is chosen, the handler walks MdiChildren, matches on the text from node.GetDisplayText(TreeColumn20), calls Activate on the match, records activeFormText and returns. The comment assumes the matched window is open. A window the user closed is probably only hidden, though, and so it is still among MdiChildren. Activate by itself does not make it visible again, so nothing happens on screen. Calling Show before Activate should fix that. On Mono, a window that is shown again lands beneath the others while still being counted first. Activate then treats it as already current and does not raise it. Sending it back with SendToBack first gives Activate something to do, and it lifts the window to the top.

I am leaving the missing null check on FocusedNode as it is. The comment already states that a focused node is required. The message-box helpers are changing in parallel to restore activation on Mono, and that work stays separate from this. A test should reopen a window after closing it and check that it is visible, active, and the top MDI child. It should also check that activeFormText matches, and that an entry never opened still opens a new window.